In the decorate shop, buying an item grants it to the player's bag first and charges gold only afterwards. The purchase should charge the player first and hand over the item only once payment goes through. Otherwise a failed gold deduction can still leave the player holding a free item.

Right now the buy button handler in D3DecorateShopUI disables buyBtn and calls AquariumMainGame.Instance.RequestBagItemUpdate with a reqItem whose ItemSum is 1. Only in that call's callback does it recolour buyPrice, play sound 8, and call RequestMoneyChange(100, -buyPrice), which re-enables the button. If the money request fails or never calls back, the item has already been granted. I'm swapping the order: RequestMoneyChange goes first, and RequestBagItemUpdate runs inside its callback. The price colouring and the sound move into the money request's callback, and re-enabling buyBtn moves into the bag request's callback. Adding a rollback would mean a reverse bag request, which is more work than simply putting payment first.

One thing still needs a look: whether RequestMoneyChange calls back on failure or for insufficient gold. If it never calls back, buyBtn stays disabled, just as it would with the bag request today. A test should check that the bag count is unchanged when the gold deduction fails, and that on success gold drops by buyPrice and the item count rises by one.